A lot of methods in this status-updater class, and in the UI and driver code around it, assign a value to a throwaway local and then return that local on the next line. This happens in the listener setup, the proc factories, and the MemberwiseClone and ToString overrides. The extra locals hide what each method returns and make these short methods longer to read and review. I want each of these methods to return its expression directly, with exactly the same behaviour and side effects as before. This is purely a readability cleanup.

The class builds a CachedModel over the parent model with an equals comparator and returns the Disposable from addListener. It has two factory methods, doPagesChangedProc and doServerStateChangedProc, which each create one of the nested anonymous-proc classes. It and both nested procs carry the same MemberwiseClone/ToString pair. In every one of these spots the result goes into a local (disposer, p, clone, text) and that local is returned on the next line. The local is never read anywhere else, so it only adds noise.

My fix is to return the expression inline. I considered going further, for example merging the CachedModel construction into the return as well. I am not doing that. The named cm, together with the comment above it about redraw suppression, still explains why a cached model is there, so I keep it. The only locals I remove are the ones that exist solely to be returned.

There is one edge case I need to respect. In MemberwiseClone, the call to ObjectImpl.clone(this) is a separate statement that runs before base.MemberwiseClone(). It has to stay a separate statement that runs first; only the assignment of the base result goes away. The same rule applies wherever the pattern comes after other statements, such as getString, which still calls Err.errN(s) before returning s. Evaluation order and side effects must not change.

The same pattern turns up across the related component, dialog and driver classes, and I am changing them the same way so they stay consistent. The remaining files probably need the same look. Behaviour should be identical, so the test is mainly that everything compiles cleanly and existing behaviour holds. Adding a listener should still return a disposer that detaches it, and an equal new value should still not redraw the status bar. The two proc factories should still return new instances of the expected types. ToString should still go through jloToString.